Every property setter in the materials management components that rejects a value of the wrong type reports error code 28011 as a bare number. The literal appears dozens of times across many classes, sometimes as 28011 and sometimes as 28011L. Nothing says what it means apart from an occasional "AppsError" comment. This is hard to search for and easy to mistype. The code should name this "invalid component value" code once, in a shared place, and every such check should refer to that name. Callers must still receive exactly the same numeric code and message as today.

In this file, each case of the property-setting switch checks the incoming value. If the value is the wrong type, the else branch builds a Result with the literal 28011, severity Error, and the localized "Component_ErrorInvalidValue" message. That message gets the property name, the expected type name ("System.Int32" or "System.String") and the value as a string. The same pattern repeats in ten branches here. The only difference between them is the expected type passed to the message.

The problem is not wrong behaviour. The number carries no meaning at the call site, and the same number is copied into many components. Some copies use the int literal 28011 and two use 28011L, and at least one component reports it with ResultSeverity.Abort instead of Error. If anyone ever needs to change or look up this code, they have to grep for a magic number that could collide with unrelated numbers. I want a single named member, ResultCode.ComponentInvalidValue, defined alongside Result in Welririx.Core. Every site should use it, including the generated-looking class that spells everything out fully qualified as Welririx.Core.ResultCode.

I could add a private const to each component, or a helper method that builds the whole invalid-value Result. Per-class constants would just spread the duplication around under a name. A helper would also fold in severity and message arguments, and those differ between callers: Abort versus Error, and params versus explicit string arrays. Changing those is out of scope. Replacing only the first constructor argument keeps every call site's meaning the same and keeps the change mechanical. I leave the trailing "// AppsError" comments in this file as they are.

The main edge case is type compatibility. The Result constructor is called with both int and long literals today, so it probably takes a long or has overloads. Whatever ResultCode is, whether an enum or a static class of constants, it must convert to what the constructor expects without an ambiguous overload. Its value must be exactly 28011, or callers that compare the numeric code will break. If it is an enum, I need to check that the constructor either has an overload taking it or that the call still compiles without a cast. I also still need to check the rest of the project for other occurrences of 28011 beyond the components touched here. That includes ones in other namespaces, and any tests or callers that compare against the number.

A test should set each property with a value of the wrong type, for example a string where an int is expected. It should assert that the returned Result has code 28011, the same severity as before (Error here, Abort in the component that uses it), and the unchanged localized message. A simple check that ResultCode.ComponentInvalidValue equals 28011 would also guard against the named value drifting later.